Tidy two spots in CCharacterName where a throwaway local exists only to be assigned on the next line: the cloned portrait material during setup, and the white colour set when a character is available. Behaviour must stay exactly the same. The goal is code that reads more clearly.

During setup the component clones `_portrait.material` with Instantiate into a local named `a`, then assigns it back. The comment explains why the clone matters: CheckAvailable changes the colour and the effect value, and a shared material would grey out every slot at once. Later, when `CCharacterSelect.Inst.CharAvailable(_charNum)` is true, a local `_col` is set to `Color.white` and then written to `_portrait.material.color`. Neither local is used again. Their names add nothing, and `_col` looks like a field because of its underscore prefix, which could mislead a reader.

I am folding each one into a direct assignment. The clone still happens once per instance, before any colour change, so each slot keeps its own material. The colour and the `PARAM_VALUE` reset to 0 work as before, followed by the `ANIM_WAITING` play. Nothing else depends on these locals, so no other code needs changing. There is no new behaviour for a test to pin down, though a check that two slots hold distinct material instances would guard the cloning.